Cloning a NumericTimeSeries currently leaves the copy sharing the original's Data object. Rebinding the columns or data source on one series then silently changes the other. Each clone should bind to the same source and columns but rebind on its own.

The clone method builds a new NumericTimeSeries from the same ChartComponent and assigns this.Data straight to cloneObject.Data. Both series then hold one Data instance, and the comment admits that rebinding either one changes the columns used by both. Users who clone a series to bind a second column get both series moved together. I want the clone to keep the Data instance its constructor gives it and copy the four binding settings onto it: DataSource, TimeValueColumn, ValueColumn and LabelColumn. I'm relying on the constructor always creating a non-null Data, which I should confirm.

A generic deep clone of the data object is an option, but copying these four properties is explicit and keeps the DataSource itself shared, which is wanted. If the original's Data is null, the clone's Data is set to null too, the same as before. I need to check whether the data class has other binding properties that should also be copied. A test should clone a series, change ValueColumn on the clone and assert the original's stays the same, and also cover a null Data.